Two connection bugs in the game's TCP client need fixing. A message sent before the connection is up gets queued without its reconnect number. When the server closes the socket, the client never notices and never reconnects. Queued messages should go out numbered, and a closed connection should be re-established.

When there is no writer yet, the send path queues the raw `s` in `unconnectedSendList` and not `send_s`. That means a line sent before connecting goes out without its `reconnect_id`. The fix is to queue `send_s`, the same string that would have been written.

On the receive loop, `reader.ReadLine()` returning null means the peer has closed the stream. Right now it just does `continue`, so the loop spins on a dead socket and never reaches the teardown that clears `isConnect` and drops writer and reader. Throwing there sends it through the existing catch and cleanup, which probably triggers the reconnect. I prefer that over adding a separate exit path.

Nulling `writer` in that cleanup should happen under `lockobj`, because the send path checks and uses `writer` on another thread.

A test should send `TCPIPSAuto` before `Initialize`. It should check that the first accepted line is numbered `reconnect_id` 0, then close that socket and expect a second accept within a timeout.